The True Strength Index indicator is out of step with the reworked indicator infrastructure. The shared indicator base and the value-label types have been reorganised, and other indicators such as Average True Range, Elder's Force Index and the stochastic oscillator are moving to the new shape. TSI still uses the old segment hooks, the old per-segment label class and the old field names, so it no longer builds against the project. It should build again and keep its current behaviour: a TSI line and a signal line, one value label for each, colour, width and clipping handling, and the ability to use another indicator or an OHLC field as input.

TrueStrengthIndex is built on the old SegmentIndicator contract. It reaches the chart through _chart and the Y axis through _stackSegment._yAxis, and it takes the logic X axis from _stackSegment._logicAxisX. Its setup runs in OnAddedtoSegment and its teardown in RemoveFromSegment. Each of its two value labels is an OwnValueLabelSegmentIndicator, registered in _stackSegment.OwnValueLabels, and it has UpdateAppearance, SetLimitYToStackSegment, UpdateOwnValueLabelValue and Dispose. The property-changed handlers queue their work through DoWhenChartIsUpdated. The input logic reads _inputBasedOnonIndicator, _inputBasedOnSeriesIndex, _inputBasedOnField and _inPreOffsetOnLogicAxisX. None of these names match the reorganised base, so the class has to be moved over to it.

The sibling indicators show the target shape. Deferred style changes go through Begin_InternalChange. Labels are ValueLabelLine, which has SetValueLabelStyle(Color) for colour and SetHidden for the flag that LimitYToStackSegment used to drive. Series are built against OwnerView and yAxisSeg. I map each old member to its new one and do not change the logic. The hooks become CompleteWithChart and OnRemove, and GetOffset becomes GetFirstPointIndex. The source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The logic X axis becomes OwnerChart.xAxisMain. Data comes from OwnerChart.GetCurrentData(). The loop that tells dependent indicators about new values now walks OwnerChart.Indicators and calls SignalDataChange. The override for the label type becomes SetValueLabelStyle(ValueLabelType), and it forwards to ConfigValueLabelType on both labels. Disposing the labels becomes Close().

A local adapter that keeps the old names and forwards to the new API would leave TSI looking different from its siblings. That would hide the migration, not finish it, so I convert the class directly the way the other indicators are being converted. The Definitions using directive goes away and every AppearanceSettings reference is written as Definitions.AppearanceSettings. The other files do the same, probably because the short name becomes ambiguous once the import is gone. That covers both the dependency-property defaults and the constructor.

Some points need care. The order in CompleteWithChart still matters: the base call has to run before _logicAxisX is read from OwnerChart and before CreateIndicatorSeries uses OwnerView and yAxisSeg. In OnRemove, each series is still removed from OwnerView.PointLineSeries before it is disposed, and base.OnRemove runs last. Passing LimitYToStackSegment into SetHidden copies what ATR and Elder's Force Index now do. Whether that flag really means the same thing on ValueLabelLine needs a look, because it changes what the user sees. Registering the labels in OwnerChart.volumeGridLines is also unclear from the name, so I should confirm it is the collection the chart draws these labels from. The clamping of a bad series index to 0, and the Double.MaxValue placeholder when there is no value to show, stay as they are.

The source-indicator branch relies on _source.indicatorOffset. I should check that this field is set the same way the old pre-offset was, because the TSI X values add _trueStrengthIndexOffsetOnLogicAxisX and indicatorOffset together. GetFirstPointIndex still returns the signal offset for the signal series and the TSI offset otherwise. Any caller of the old GetOffset name elsewhere in the project needs updating too.

A test should attach a TSI to a chart and check a few things. Both series should land on xAxisMain and the segment Y axis, and both labels should be registered. Changing LineColor or SignalLineColor should recolour the matching series and label. Changing LineWidth should apply to both lines. Toggling LimitYToStackSegment should reach both series and both labels. When the indicator is chained to a source indicator, the first TSI point should sit at the source's offset plus its own offset. With no computed values, both labels should receive Double.MaxValue. Removing the indicator should take both series off the view and close both labels.